The store item button quietly swallows a missing press callback, which hides wiring mistakes. A press should fail loudly when `extraOnPress` is unassigned, and the class should drop a neighbour-wiring doc comment as part of a wider tidy-up of the touch button code.

Right now `Start` sets `onPressed` to call `extraOnPress?.Invoke(finger)`. If no handler was assigned, a press does nothing, so a store button that was never hooked up looks fine in testing. I want the lambda to call `extraOnPress(finger)` directly. An unassigned handler then throws a NullReferenceException on the first press instead of failing silently. Before relying on that, I still need to check that every place creating these buttons assigns `extraOnPress` before the first press. Otherwise a plain press will start throwing.

The `onReleaseInside` logic stays as it is, still gated on `dissabled` and `item.availability >= UNLOCKED_NOT_BOUGHT`. So does the row logic in `SetNeighboursFrom`. I am only dropping its summary comment as part of the same cleanup. A test should pin down that a press with an assigned handler forwards the finger session.